The rule for saving editor content is duplicated at every save site. A .txt file is written as plain text in the system encoding, because the plain-text save writes ASCII on Mono. Any other file is saved as rich text. Every new save path has to remember this rule or it corrupts text files. Each save should apply the rule consistently.

Right now each save site in this form, and in the other form that saves editor files, carries its own copy of the same branch. It checks whether Path.GetExtension of the target, lowercased, is ".txt". If it is, it calls File.WriteAllText with richTextBox1.Text and Encoding.Default. Otherwise it calls richTextBox1.SaveFile. That is four copies in two files, and any new caller that just calls SaveFile silently writes RTF into a .txt file. I want the decision to live with the editor control, so I'm adding a SaveFile(string) on EditorTextBox that hides the base one and does the extension check. Every caller then goes back to a plain richTextBox1.SaveFile(path).

Because the method hides the base method with `new` rather than overriding it, it only takes effect when the call goes through the EditorTextBox type. richTextBox1 is declared as EditorTextBox, so these sites are fine. A reference typed as RichTextBox would probably bypass it, and other call sites still need a look for that. A test should confirm two things. A ".TXT" or ".txt" path round-trips non-ASCII text in the default encoding. Any other extension still produces RTF.